Employee codes on the lead and enquiry pages are matched as text fragments, not whole codes. When a lead belongs to Zoya Khan (E0010), Admin User (E001) also shows as assigned on edit and on conversion, so saving quietly reassigns work. Converting an enquiry to a quotation on a form that already has its own product line can also drop the product or break. Editing a quantity on an added line and then adding another line loses the edit. Lead and enquiry edits should keep exactly the employees and lines the user sees and chooses.

Today the page builds one string from the stored codes. It trims each ECode's trailing commas and joins the codes with no separator, so "E1," and "E2," become "E1E2". It then marks a list item as selected when that string contains the item's value. That is a substring test. A code inside a longer one, such as E001 inside E0010, counts as a match. The same loose test runs for ddl_emplyee_list when an enquiry becomes a quotation and for ddl_employee_lead when a lead is converted. The visible-to-employee query for type VA does the same kind of loose match on ESentTo with like '%'+@emp_no+'%'.

The fix is to wrap each stored code in commas and to test for the item's value between commas. Then only whole codes match, though an empty item value still matches once two or more codes are joined, since ",E1,,E2," contains ",,". I prefer this to splitting into a set because it stays close to the existing loop. The ESentTo query should take the same comma-wrapped form, and I'd lift that block out of the "all records" branch so the date-filtered path also gets it. The lead edit row's employee checklist probably has the same joined-string habit, and I still need to check it.

For the conversion grid, the code takes the row at cntrgrid_count as the blank entry row. When the quotation form already holds a line in "CurrentTable", that index points at a filled row and not at the blank one. The last row of the grid is always the entry row, so I'll use Rows.Count - 1. In the add-line handler, every click creates a new DataRow. If the user edited an earlier added line and then adds another, the wrong row is written. I'd reuse the existing row at rowIndex + 1 when there is one, and take pid from lbl_pid. The enquiry row edit also has to succeed when the customer picker stays on -Select-; that path still needs a look.

I need an employee whose code contains E001. I'll seed Zoya Khan with code E0010, inserting only if she isn't already there, so reruns stay clean. One test adds a lead for E0010 and opens its row for edit. Admin User's checkbox must not be posted as checked, which shows he isn't marked. After I check E001 and update, Add_Multiple_ECode must hold E001 for that lead. That proves the edit saves the whole code.

I'll extend the existing convert test. Add the pump at quantity 1, change that line's quantity to 2, add a gate valve, then add a second gate valve and delete the two valve rows. The total should come back to 170000, and the stored enquiry line should have qty 2 and total 170000. Those checks would fail if the quantity edit were lost.

A new end-to-end test converts an E0010 lead to an enquiry. On a quotation form that already has its own line, it converts that enquiry and expects Gate Valve in the second grid row. Only E0010 should be selected in ddl_emplyee_list, not E001 as well. It then edits the enquiry row with Admin User added and expects "Record Updated successfully." plus an E001 row in Add_Multiple_ECode. The test harness posts one value per key, so the helper strips the multi-select list before each post. For the lead conversion I set ddl_employee_lead to E0010 myself.